Changing state from inside a state's OnExit is not something any of our states do, yet StateManager carries special handling and documentation for it. Please drop that support so the manager is simpler. Changing from inside OnEnter must still let the later change win.

Right now Change looks up the next state and clears m_Current. It records the new number in m_CurrentNo, then disables the previous state and calls its OnExit. After OnExit it checks whether m_Current became non-null, or whether m_CurrentNo differs from the requested number (using EqualityComparer<TState>.Default). If either is true, it returns early so the nested change wins. The doc comment promises this for both OnExit and OnEnter. No state relies on the OnExit case, so the check and its comment are dead weight. I am trimming similar unused paths elsewhere in this pass.

I keep the assignments to m_Current and m_CurrentNo before OnExit and drop only the early return. I also drop the comment that justified the assignment order. The doc comment then mentions only OnEnter.

Calling Change from OnExit now counts as unsupported. The outer change probably still enters its own state after the nested one returns, so callers must not do it. I should check that EqualityComparer is no longer used in the file. The generic collections import probably stays for m_States.

A test should confirm that a plain change calls OnExit once and then OnEnter once. It should also confirm that a Change made inside OnEnter still leaves the later state current.